The chat and table request code uses cryptic local names for its web requests and forms: `ff` in `sendMessageToAll`, `variationnnsme` in the variation-selection request. These obscure what each object is and slow down anyone reading the networking code. The names should plainly describe their role, with no change in behaviour.

`sendMessageToAll` in `Chatting` hides the message panel and builds a `WWWForm` called `ff`. It adds `table_id` from `CardDistribution.table_Id`, `sender_id` from the stored FB_ID pref, and `message` from `chatText.text`. Then it posts to SEND_ALL_MESSAGE and starts `waitForReuest`. The name `ff` says nothing. In `CardDistribution`, the `WWW` for the variation-selection request is called `variationnnsme`, which is unclear and reads like a typo. Both names should describe their role.

I'll rename `ff` to `form` and `variationnnsme` to `www`. That keeps them in line with the `www` naming already used for the request in `sendMessageToAll`. Field names, URLs, and the coroutine calls stay exactly as they are, so what gets sent is unchanged. The misspelled `waitForReuest` is tempting to fix too, but renaming a method may touch other callers, so I'm leaving it for a separate change. Since this is a pure rename, the test only needs to confirm the project compiles and that a chat message still posts the same three fields.